When the main timer is running, ticks can overlap. Before one tick finishes talking to the device, another starts, so the device sees start-up reads interleaved with polling reads or started again. Each tick needs to run to completion before the next does its work, so the start-up sequence finishes cleanly and only then is polling repeated in order.

The timer handler for TmrMain probably does blocking device reads, and while waiting on them it likely pumps messages. That lets a second Tick fire while the first is still running, so the device-side request log comes out interleaved or duplicated. I want a guard so that a tick arriving while one is already in progress does nothing. That could be a busy flag checked at the top of the handler, or disabling the timer for the length of the handler. The flag is probably the simpler choice, since the handler may itself change Enabled. It needs to be cleared in a Finally so that an exception doesn't leave the timer dead for good.

The test runs the real timer for three seconds while pumping DoEvents, then checks the fake device's Served log. It skips the first entry. The next fifteen must be the exact start-up sequence, beginning with two single reads at 1000 and ending with the block reads at 4700 through 4796. After that must come three complete, ordered copies of the six-read poll cycle, from 0 x32 through 160 x29. Any overlap would break that ordering.